The application won't start under Mono. Startup relies on pieces that aren't there: Environment.ProcessPath, and WPF for the UI-thread message box hookup. Startup should get through to the main window on Mono and keep behaving the same on .NET on Windows.

Startup builds the marker name from Path.GetFileNameWithoutExtension(Environment.ProcessPath). That API probably doesn't exist on the older framework we're now targeting, since another changed file mentions net48. I'll take the name from Assembly.GetEntryAssembly().Location instead. Under Mono, ProcessPath would point at the mono executable rather than our assembly anyway. The existing suffix check that trims four characters then works on the assembly's own name. One edge case needs a look: GetEntryAssembly can be null when the code is hosted unusually, and that would throw here.

MessageBoxHelper.InvokeOnUiThread depends on WPF, and Mono's WindowsBase lacks even Dispatcher.Invoke(Action), so startup ends at that call. I'll skip it only when Type.GetType("Mono.Runtime") is non-null. That way Windows keeps the current behaviour, and I don't have to strip the call or rewrite it. The same move away from WPF is happening elsewhere: MainForm switches to the WinForms file and folder dialogs, and the drag indicator properties are dropped. A test should check that the marker name derives from the entry assembly and that the helper is still invoked off Mono.